Tests that start the game through the TestGame helper have to start an account service on their own, in a separate `using`, and tear it down separately. The test harness should do this itself. The login screen test should then be able to log in against a real account service with a password, check the wrong and empty password cases, and check that logging out revokes the token. Every test should get the service without extra setup.

Right now TestGame.Start and Restart reset the player loop, set the persistentDataPath and call GameHost.Start. Start also puts the localization language back to Spanish. The account service is started separately through TestGame.StartAccounts, and each test that needs it keeps its own `using AccountService accounts`. The Together helper also holds an Accounts field and disposes it beside Game. This is duplication, and it is easy to forget. A test like the start screen login test has no service at all, so it cannot exercise real credentials.

I want TestGame to own the service. Start and Restart each call StartAccounts before GameHost.Start, so the service is up when the host boots. They pass the result into the constructor, which exposes it as an Accounts property. Dispose resets the player loop and then disposes Accounts before it deletes the data directory. I'm not keeping a per-test opt-in, because it would bring back the duplication. Restart gets its own fresh service because the earlier instance's Dispose will tear the old one down. Both instances may be alive at once, so StartAccounts probably has to tolerate that; I still need to check how it binds its address.

Elsewhere, the tests drop their `using AccountService` lines and the AccountServer imports. Together loses its Accounts field, and the channel-switch test reads game.Accounts.BaseUrl. The login test should pin down the rest: an empty password shows PasswordError, and "wrong" shows login.invalid_credentials. "feralis" logs in as a non-local "tamer" session, and after logout Me with the old token returns 401.